The shop's random-unlock price of 1000 gems is written as a bare number in two places: once in the check that decides whether the unlock button is usable, and once in the deduction after a bottle is unlocked. Changing the price means editing both and hoping they stay in step. The price should be defined in one shared place so the button check and the charge always agree.

In ShopScreen, the button-state code turns off unlockRandomButton when GameData.Instance.Gems is below 1000 or when dynamicBuyItemsListPanel.CanGetRandomBottleForUnlock() returns false. The unlock path, when the chosen bottleType is not EBottleType.BottleDefault, marks the bottle unlocked and calls DeductGems(1000). The two literals are tied together by nothing but a comment. If one is edited and the other isn't, the button could enable when the player can't afford the charge, or stay disabled when they can.

I'll reference a named price from the project's Constants class in both spots. A private const on ShopScreen would also work, but the shared constants class is probably where other tuning values already live. The "<" comparison stays as it is, so a balance exactly equal to the price still enables the button. The comment mentioning 1000 gems will go stale if the value changes and probably needs rewording. A test should check the button at balances just below and exactly at the price, and check that one unlock deducts exactly that amount.